The output file name is built by replacing the input file's name inside the whole input path. When that name also appears earlier in the path, for example "a.pdf" inside a folder called "data.pdf", the directory is changed too. The output should always be "ArquivoGerado.pdf" in the input file's own folder.

Right now the code splits strNomeArquivoEntrada on both '\\' and '/' and takes the last segment. It then calls String.Replace on the full path to swap that segment for "ArquivoGerado.pdf". Replace changes every occurrence, not just the final one. So with "C:\data.pdf\a.pdf", the "a.pdf" inside "data.pdf" is also rewritten, and the save goes to a folder that probably doesn't exist. A trailing separator gives an empty last segment, and Replace with an empty old value throws.

I'll take the input path minus the length of the last segment and append the fixed name. That keeps the directory part exactly as the user wrote it, including which separator they used. I'm not switching to Path.GetDirectoryName plus Path.Combine, because that could normalize separators, and the split already handles both kinds. If the input has no separator at all, the prefix is empty and the output is just "ArquivoGerado.pdf", the same as today. Tests should cover a directory that contains the file name, mixed separators, a bare file name, and a trailing separator.